Configuration view models refer to framework types with qualified names such as System.Windows..., System.Tuple, System.Func and System.Threading.Tasks.Task. Once the view-model area has a configuration-page namespace that is also named System, those names no longer reach the framework and the project stops compiling. Every such reference should keep resolving to the framework types, with no change to what the pages do.

Inside namespace SolneDor.ConfigurationUI.ViewModels.GND, the code writes System.Windows.Controls.ScrollBarVisibility.Visible, returns a System.Tuple of RightType values from GetRightTypes, and marshals SaveConfiguration onto the dispatcher through new System.Func<Error>. C# resolves a leading System by walking outward through the enclosing namespaces before it reaches the global one. Probably a page namespace named System now sits under the view-models tree, so it would shadow the framework root. The same problem already exists with Group: a SolneDor.ConfigurationUI.ViewModels.Group namespace exists, so the user password page needs an alias that points Group at the entity type.

One option is to rename the page namespace, but that fights the existing pattern where namespaces are named after the pages. Another is a using alias in each file, which only covers the names that get aliased. Prefixing each reference with global:: is explicit and resolves the same way no matter which namespaces are added later. The same fix has to go into the SPS, SPC, Analytics, Group, EventInterface and User view models, plus other files. Top-level using System directives are not affected, because they already resolve from the global root. Behaviour stays the same: the scroll visibility, the right types and the dispatcher re-invocation are all unchanged. The main check is that the solution builds, and a test could confirm that SaveConfiguration, when called off the UI thread, still returns the result from the dispatcher.